Reports that take numeric parameters, such as the report of paper supplied to the cash desk, do not come out right when a parameter is a whole number such as a desk or paper number. Those values should be used as whole numbers so the report lists the expected rows.

Today ParameterValue in GReportDoc looks up the named parameter and tries Double.TryParse with the invariant culture first. So any numeric field, including a plain "1" or "500", comes back as a Double. That Double is then probably bound as an @p value in the report's query. Compared with integer or text columns, or written into the report, a floating value likely misbehaves, for example matching nothing or printing with a fraction. I handle this in ParameterValue instead of at each caller, because every report parameter passes through it. I try Long.TryParse with NumberStyles.Integer and the invariant culture first, then fall back to Double, then True/False, then the text. Values like "1.5" or "1e3" still become Double. Numbers too large for Long fall through to Double too. Signs and surrounding spaces allowed by the Integer style still parse as whole numbers.

Whether the supply flow reaches this report also needs checking. In frmStock, removing the first tab under Mono leaves the remaining page hidden, so I show it explicitly. A GUI test should cover the whole path. It enters a supply of PAPS numbers 101 to 200 at a geographic desk. It then checks that the local operation records 100 and the session management quantity is 100. Finally it checks that the SStockSendOnDesk report file matches "PAPS +101 +200 +100", those values separated by one or more spaces.